Several parts of the code use misspelled or unclear names, for example the parameter `lenght` and the local `distant` in the midpoint helper in `Utils`. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In `getMiddlePointWithLengh`, the parameter is spelled `lenght` and the running value is called `distant`. The method takes the midpoint of v1 and v2. While the distance from v1 to that point is greater than the given length, it keeps halving toward v1. The names make this loop harder to read than it should be. The fix is to rename them to `length` and `distance`. C# callers that pass the argument by name would need a look, but positional callers are unaffected. I am leaving the method name itself alone for now, because renaming a public static method would touch every call site.

The same cleanup applies elsewhere. `scaledLindWidth` becomes `scaledLineWidth`. `rectSize` becomes `width`, since it pairs with `height`. The vague "Magic happened here" comment is replaced with one that explains the squaring. Some names in `GetNewLineRenderer` also improve, and this depends on the pool method `GetActice` being renamed to `GetActive`, so that file has to change too. A test should confirm that the midpoint results and the screen rects match what they were before.